When the wait bar is started, the caller continues as soon as the bar instance exists, even if it has not appeared on screen yet. Code that runs right after, such as MessageUtil's message boxes that look for the bar among Application.OpenForms, can miss it. Starting the bar should not return until the bar is actually showing.

Right now the start path resets nothing. It fires ShowProcess on a thread-pool thread through BeginInvoke, then busy-waits until barInstance is non-null and not disposed. ShowProcess assigns the instance, brings it to front, sets TopMost and calls ShowDialog. The spin therefore ends as soon as the field is assigned, which can be before ShowDialog has put the form into Application.OpenForms. MessageUtil's message boxes probably look through OpenForms for the bar, so they can miss it during that window.

I'll wait on a real signal that the form is on screen. The form's Shown event fits, because it fires once the dialog is displayed. A static volatile bool is enough to hand that across threads, since the caller already spins on a plain field. I reset it to false before each BeginInvoke so a previous bar's flag doesn't leak through, and the spin loop also checks it. I subscribe to Shown before ShowDialog so the event can't be missed. One edge case: if the form fails to show, the loop spins forever, the same as it does today when the instance never becomes live. A test should start the bar and check that it is already in Application.OpenForms when the start call returns.